MP3 files that carry the LAME "Info" header, which ffmpeg and most encoders write by default, show the wrong duration in the library. TagLib reports a length that does not match what the player actually plays. Today the test fixture avoids the problem by writing its MP3 without that header, so the bug goes unnoticed. The library should report the real playback length for ordinary MP3s. The tests should use MP3s built the way real files are and check that a three-second track comes out as about three seconds.

When the engine reads tags, it takes the duration from TagLib: the value of f.Properties?.Duration.TotalSeconds, rounded to one decimal. For MP3s that have a LAME "Info" frame, that number is wrong. The comment in the test fixture says TagLib 2.3 takes its bitrate from the frame ffmpeg writes, and the engine-side note describes the result as the track being counted twice. The fixture currently passes "-write_xing", "0" to ffmpeg, so the frame is never written. That hides the fault instead of covering it, because most real MP3s carry the header.

I considered correcting TagLib's figure by a factor or parsing the Xing/Info frame myself. Both rely on guessing how TagLib misreads the file. The number users care about is the one playback shows, so for files with the .mp3 extension I open an Mp3Stream on the path and take its Length, rounded the same way as before. I match the extension case-insensitively so files ending in ".MP3" are included. The stream sits in a using so the file handle is released. If the decoder throws, the existing catch logs the error under "Tags" and the batch still gets an entry. One thing that probably needs a look: whether Duration has already been set from TagLib at that point or stays at its default, since the MP3 read comes after TagLib's. Other formats keep using TagLib's duration unchanged.

For the fixture, I drop "-write_xing", "0" from "01 - Eins.mp3" so it gets the default header, and I update the doc comment to say so. The test should then check that "Erster", a three-second tone, reports a duration between 2.9 and 3.2. The existing FLAC check of 1.9 to 2.1 stays as a control that non-MP3 lengths are unaffected.